A fishing battle list item can be set up before its backing data object exists, or without one. When that happens, filling in the player's level and last-play time throws a null reference and breaks the item's display. The item should still render, leaving those fields blank.

In its refresh path, FishingBattleItem reads m_data.level to decide whether to show "Lv {0:##}" in m_textUserLevel. It then fills m_textLastPlay from GetLastPlayTime(), which probably reads from m_data too. If m_data is null at that point, the level access throws, and the rest of the setup (last-play time, fish name, character-size tweaks for ES/PR) never runs. The other fields set around here, such as the battle count text, come from values already in hand, so m_data is the only dependency at risk.

The smallest fix is to guard each access. The level check adds a null test ahead of the existing `> 0` test, so a missing record falls into the same empty branch as a zero level. The last-play text falls back to string.Empty instead of calling GetLastPlayTime. I could instead return early when m_data is null, but that would skip the fish name and localisation sizing, which should still apply. I still need to check whether any other m_data access sits in this method past these spots. A test should set up an item with null data and confirm there is no exception, the level and last-play texts are empty, and the fish name is still set.